After the move to the newer Ribbon and PDF libraries, this page no longer builds. It also no longer behaves as it should. The periodic timer does nothing, so the Bluetooth connection text, the progress bars, the percentage and the boot address and status labels never refresh. The curve view calls a graph-drawing routine that does not exist in the page, so no series is drawn. The PDF export still uses font, newline and colour names that the referenced library does not expose. The page needs to compile again, refresh live while a job runs, and draw each ticked series.

Right now `ProcessTimer` has an empty body. The timer elapses and nothing on screen changes. The `Job` kept in the "Metier" resource has the state the user needs to see: `BT_Status`, `Progress`, `BootAddress` and `BootStatus`. Bindings cannot carry these to the WinForms text box `BTNotifTxt`, the progress bars (`Pbar_getInfo`, the three comment-save bars, `Pbar_Boot`) or the boot labels. So the handler has to copy the values across itself. This is a `System.Timers` elapsed handler, so it runs on a pool thread and must not touch WPF or hosted WinForms controls directly.

I will marshal the work through `Dispatcher.BeginInvoke` rather than `Invoke`. The timer thread has no reason to wait for the UI. A blocking call could also stall if the dispatcher is busy or shutting down. Inside the delegate I read the `Job` fresh with `FindResource`, so each tick sees the current values. The connection text comes from `ref_langue.Connection_OK` or `Connection_NOK`, so it follows the chosen language. Every bar gets the same `job.Progress`, which matches a single job driving one operation at a time. The percentage label is `Progress` followed by " %". The address label is "0x" plus `BootAddress` formatted as eight upper-case hex digits. The status label is `BootStatus.ToString()`.

For the curves, the selection handler already ends by calling `updateGraphe` with four X/Y pairs and a point count, but the class has no such method. I will add it with exactly that signature so the call site stays as it is. It first removes every existing `LineGraph` from `plotter`, so switching curves or toggling a box does not pile lines on top of each other. It then adds one series for each ticked check box: current in red, strength in blue, battery voltage in green and power in orange. The legend text comes from the `ref_langue` strings. I compare `IsChecked == true` because the boxes are nullable and an indeterminate state should count as unticked.

The comment at the call site says each series has its own length. So I won't use `nb_Point`, which is only the power array's length, to cut the other arrays. A small helper zips each X array with its Y array into points, which also stops at the shorter array if a pair ever differs in length. It wraps them in an `EnumerableDataSource` with an identity XY mapping and adds the line with width 2. Putting this in one helper keeps the four branches alike.

The PDF header and image code has to follow the library the project now references. `Font.FontFamily.TIMES_ROMAN` becomes `Font.TIMES_ROMAN`, `Chunk.NEWLINE` becomes `Chunk.Newline`, and `BaseColor.BLACK` becomes `BaseColor.Black`. Layout, sizes and the serial line stay the same. Outside this file, the Ribbon button array moves from the `Microsoft.Windows.Controls.Ribbon` namespace to `System.Windows.Controls.Ribbon`. Other references to the old Ribbon namespace probably need the same look.

A test should check that `updateGraphe` leaves exactly one line graph per ticked box and none for unticked ones, and that calling it twice does not double them. It should also check that a timer tick, once the dispatcher has run, puts the job's progress in every bar and the formatted "0x" address in its label. The language switching exercised elsewhere relies on `ref_langue`. The connection text here should follow a change of language on the next tick.